Icons loaded from shell resources leak native icon handles. Handles returned by ExtractIcon are never freed, and the intermediate icon used to build a sized bitmap is never disposed. Over a long session GDI handles pile up. Each extracted handle should be released once its icon is no longer needed.

Today, when a resource string such as path,index is parsed, Shell32.ExtractIcon hands back a raw HICON. That handle is wrapped by CreateIcon, and nothing afterwards frees it. ExtractIcon can also return 1, which is not a usable handle, but the current check only rejects zero. Separately, in the sizing path, ico.ToBitmap() copies the pixels, yet ico itself is left alive, so whatever native resource it holds stays allocated.

I'll wrap the handle with WFIcon.FromHandle and set AutodisposeHandle to true, so the icon object owns the handle and destroys it on dispose. I'm not reusing CreateIcon because I can't be sure it transfers ownership the same way. That still needs a look, along with any other callers of CreateIcon. I'll also reject the value 1 as well as zero. Right after ToBitmap I'll dispose ico, using a cast to IDisposable so the call holds whatever icon type is in play. The returned bitmap comes from bmp.GetLargerIcon, which has to keep working from bmp alone and not depend on ico staying alive. A test should load an icon repeatedly and check that the process GDI handle count stays flat. It should also check that an index with no icon still yields null.